The managed wrapper code is hard to read. It uses `using` variables with unclear "Ano" suffixes (fileNamePathAno, pathAno, keyAno, nameAno) and writes null pointers as casts of zero, such as `(HINSTANCE__ *)0`. I want these cleaned up into readable, idiomatic C#, with no change in behaviour.

Today, LoadByParent wraps fileName in a dNet.StringConvertor bound to a variable named fileNamePathAno and passes its NativeCharPtr on. The unload path clears Library by assigning `(HINSTANCE__ *)0`. The "Ano" suffix says nothing about what the variable holds. The cast-to-zero form is noisier than C#'s plain `null` for pointer types, and the two compile to the same thing. The same patterns appear in TFormLocal (fileNameAno, nameAno, keyAno) and in the Release methods and LoadByPath of the wrapper classes. I'll rename them together so the codebase stays consistent.

I'm naming each variable after the value plus "Convertor" (fileNameConvertor, pathConvertor, keyConvertor). That keeps the original argument name visible and says it is the converter, not the string. I'm keeping the `using` scope exactly as it is, so NativeCharPtr is still only used while the convertor is alive. Since nothing semantic changes, the existing tests should still pass. A test that loads by parent and then unloads, and checks CheckLoad afterwards, would confirm Library still ends up null.